The item photo window opens modal dialogs (the attachment upload form and the photo viewer) and never releases them when they close. Repeated uploads or previews leave undisposed forms and their window resources behind. Each dialog should be cleaned up once it returns, without changing upload or preview behaviour.

In this file, `attachmentUploadForm` is created in two places and `PhotoViewerForm` in one. Each is shown with `ShowDialog` and then left to go out of scope. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The same pattern appears elsewhere in the project, and other forms there get the same treatment.

I'll capture the `DialogResult` into a local first, then call `Dispose`, and only then test the result. That keeps the existing branches intact: an early return in the first handler, and `Close()` plus return in the open path. I considered a `using` block, but it would move more code around. Disposing right away is fine because nothing after the call reads from these forms. A test should check that the OK and cancel paths behave exactly as before: `getItemPhotoList` runs only on OK, and the window closes on cancel during opening.